Wheel screech handling should not treat a plane as taxiing the instant its wheels touch down. After a landing or bounce, it should count as taxiing only once it has actually slowed. Only then should gentle ground speeds like 1 m/s stay silent.

The collision tests ground the plane after a bounce, or set `fc.isGrounded = true`. They then immediately set `plane.rigidbody.velocity` to `Vector3.forward` and expect 1 m/s not to count as slow. That only holds while the wheel logic treats any grounded state as taxiing at once. I am changing the wheel and landing logic elsewhere so that a touchdown begins a landing phase. That phase probably ends only after the plane has been slow for a while, and only then does taxiing begin. Under that rule, these tests would push the plane forward while it is still landing, so they would no longer check the taxiing case they are meant to cover.

I would rather not weaken the new rule or add a test-only shortcut. Instead, both scenarios run the rig for 40 steps after touchdown, so the plane settles and becomes taxiing before the 1 m/s push. The assertions that follow stay as they are. The tests still need to show that a bounce followed by re-grounding, and the direct `isGrounded` path, both reach taxiing after settling. They also need to show that 1 m/s at that point does not set off the screech.